Emitter fields are not kept in sync with their emitter. Destroying an emitter leaves its field applied to the grid. Switching an emitter's fire mode does not refresh the field until something else changes, such as position, rotation or efficiency. Beam cells are bounds-checked against the wrong grid dimensions, so cells near the edge can be mishandled. Fields should always match the emitter's current state and disappear with it, because stale fields corrupt gameplay.

In GameUpdate, the field is redeployed only when gameSpaceX, gameSpaceY, the rotation or the rounded efficiency differs from the cached last values. A fire mode change alone is never noticed. I can detect it by comparing fireMode against what is actually applied: fieldDeployedFireMode when deployed is true, and FIRE_MODE.OFF when it is not. Tracking a separate "last fire mode" would duplicate state the class already holds. DestroyEmitterController cleans up the in-game text but never calls DeployField with false, so the field's cells stay modified. I'll undeploy there first, using the stored fieldDeployedX, fieldDeployedY, fieldDeployedRotation and lastAmt so the removal mirrors the last deployment. I need to confirm that DeployField(false) is harmless when nothing is deployed.

The cell helper rejects indices outside GameSpace.GRID_WIDTH and GRID_HEIGHT. The array it writes to is probably sized by the module grid, so GRID_MODULEGRIDWIDTH and GRID_MODULEGRIDHEIGHT are the right limits. In the path that deploys immediately when the fire mode is set and the emitter is visible with efficiency at least 1, lastAmt stays at its old value. The next GameUpdate then sees an efficiency change and deploys again, so I'll set lastAmt before deploying. Tests should cover a fire mode toggle with no movement refreshing the field, destruction clearing the field's cells, a beam reaching the module grid edge, and a single deployment after enabling.